The Node component exposes its members under unclear names such as List_1 and VectorXZ_0. It also reaches into other types through names like Prop_0, Vector3_1, Single_1 and Single_8. This makes navigation and spawn-placement code hard to read and review. The members should have descriptive names that say what they mean, with no change in behaviour.

Node keeps a list of animals and a world position, and it registers itself with the NodeManager singleton in Awake. GetRandomEmptyPosition makes up to ten tries. Each try picks an offset inside a circle of the node's radius and rejects the point if it lies closer to an animal than the given size plus that animal's radius. With names like List_1, VectorXZ_0, Single_1 and Single_8, none of this can be read without opening each property. I'm renaming the Node properties to Animals and Position. The same pass goes through the rest of the project: the singleton accessor becomes Instance, Animal's properties become Position and BodyRadius, and VectorXZ's length becomes magnitude.

This is a pure rename. I'm not rewriting the loop, not changing the ten-try limit, and not touching the strict less-than comparison. Every caller of Node's old property names, probably inside navigation and animal code, has to move in the same step, or the build breaks. The existing tests that spawn animals onto nodes should still pass unchanged apart from their renamed references. A useful test places an animal at a node and checks that a returned position falls within the node's radius of Position.